The XML doc comments on BackendFailureLog cite issue-tracker numbers inline ("See #2708", "(#2710)"). These references go stale and mean nothing to someone reading the source. The comments should stand on their own, with the explanations kept and the ticket numbers dropped. Runtime behaviour should not change.

The summary for BackendFailureLog ends "like. See #2708." The ProviderRequestId item in the remarks says the id is "lifted defensively off the exception and its chain (#2710)". The summary of the request-id helper ends "(#2710)." on a line of its own. Each of these comments already explains the behaviour in full: why the neighborhood evidence exists, how the request id is read by name and through GetRawResponse().Headers, and that it returns null when nothing surfaces one. The ticket numbers add nothing a reader can act on, so the fix is to delete them and keep the prose.

Rewriting the sentences is not needed. I only remove the references and re-flow the helper's summary onto one line. Other files are part of the same cleanup, and I should check them for similar "#NNNN" references in comments. The change touches comments only, so no test has to change. The build should still produce the same XML documentation, minus the issue numbers.